Several scripts use misspelled or cryptic local names, such as the pool-building method CreateButtles and locals like bullte, lonItem, zip and nAcceleretion. These make the code harder to read and search. The names should read as plain English, and behaviour should stay exactly the same.

In WeaponInfo, Awake calls CreateButtles. That method builds the pool of 20 inactive bullets under BulletRoot and adds each BulletInfo to Bullets through a local named bullte. The typo spreads elsewhere: BulletInfo keeps its Rigidbody in a field also called bullte, CarInfo uses zip and nAcceleretion, and LogonRewardPage uses lonItem. I rename them to CreateBullets, bullet, zombie, acceleration and logonItem. CreateBullets is a private method and the others are locals or a private field, so the renames stay inside each class. The only other reference to CreateButtles is the call in Awake, which I update.

I leave the public BullteAudio field on BulletInfo alone. Renaming a serialized public field would probably drop its Inspector assignment, and that would change behaviour. No logic changes, so there is nothing new to test. The project just needs to compile, and the bullet pool, homing, car collision and tilt steering should behave exactly as before.